Our code still uses the old Fendelix root namespace, but the shared libraries and API assemblies are moving to the Luck root. For this controller to keep compiling against the renamed Common, Server and Garvetra projects, its namespace and imports need to follow.

This file holds one part of the partial class GeneralInterfaceController. It lives in Fendelix.Garvetra.API.Controllers and imports Fendelix.Garvetra.API.Common, Core, API.Filters, Application, DTO and Domain.Entities. It also imports Fendelix.Server.Application, Fendelix.Server.Domain.Entities, Fendelix.Common.Log4Net and Fendelix.Common.Pay. Since those projects are being renamed to Luck, each import has to point at the Luck equivalent. The namespace has to become Luck.Garvetra.API.Controllers as well. Partial class parts only combine when every part is in the same namespace, and the other GeneralInterfaceController files are being moved to Luck too.

The fix is a mechanical prefix swap. I keep the same import set and leave System and Newtonsoft untouched. The body may still call Fendelix-prefixed types such as the pay utility or the cache. Sibling files rename those to LuckPayUtility and LuckCache, so I still need to check this file's body for them. A clean build is the real test. After that, a quick check that the merged controller's routes still resolve is enough.